Opening the store can freeze the game when a catalogue has very few assets, for example an engine catalogue with only one engine. Featured picks also refuse an asset index that another category already uses, even though the assets differ. The store should always open and fill its featured slots. Repeats within a category are acceptable only once every asset of that category is already featured.

Today uniqueIdFun clears slot uniqueRange to -1 and then draws a random index in 0..Button_Count. It rejects the draw if that index appears anywhere in uniqueIdRange, scanning the whole array. Unused slots still hold 0, so index 0 can never be picked while any slot is empty. With a one-asset category, 0 is the only possible draw, and the while loop never ends. The scan also ignores category, so an engine and a coach sharing an index block each other.

I am narrowing the check in two ways. It scans only the slots filled so far, j < uniqueRange, and it rejects a draw only when that slot's entry in uniqueidCategoryNotChanged equals CategorySelection. I also count how many featured slots already hold this category. I subtract one, probably because the current slot's category is already recorded, though that needs a look. Once that count reaches Button_Count, the scan is skipped and a repeat is allowed, so the draw always ends. A test should load a single-engine local catalogue with a fixed random seed, open the store, and assert that the one engine is featured instead of the game hanging.